Bulk asset downloads misjudge how much space they need before starting: the size check does not add up the sizes of the individual files the request covers. Also, a bulk request that is already complete fires its callbacks but is not treated as started. Both should behave correctly, and the file should compile.

Before a bulk download starts, the coroutine sums a content size into contentSize, turns it into m_SizeInMegabytes with Utils.ConvertBytesToMegabytes, and then waits on that value. Today it calls RequestContentLength once, on the bulk request itself, so the estimate probably does not reflect each file the request enumerates. I want to iterate over this, create a per-file request through RequestFactory.CreateRequest for each relative path, and yield on each one's RequestContentLength. Failed lookups still add nothing, as the existing comment says, so the estimate can stay low. The using directive also needs to become using static, because TelraTia.AssetDownloader.FileIO.Files is a type and not a namespace. A sibling request file needs the same fix.

In the IsComplete shortcut, OnSuccess and OnComplete fire but m_HasStarted is never set. Code that checks whether the request has started probably sees it as never run. I set m_HasStarted before the callbacks fire. Tests should pin down three things. For several files on the test server, the measured size should equal the sum of their sizes, and a failing file should be skipped. An already-complete request should report that it has started and still fire both callbacks.